The authentication and utility helpers are moving from top-level namespaces into static classes under the Valnovan namespace, and the two GUI display modes are being renamed to describe the modern and compatible prompts. The wizard launcher has to keep building and keep picking the right window.

Today this launcher imports `Authentication` as a namespace. It branches on `newConfiguration.displayMode == Util.Gui.GuiDisplayMode.Wpf` to open `AuthenticationWizardWpf`. Otherwise it logs "Using compatible GUI" and opens `AuthenticationWizardForms`. Once `Authentication` and `Util` become static classes nested in `Valnovan`, the plain `using Authentication;` no longer resolves. The `Wpf`/`Forms` members are gone too, because the enum now uses `New` and `Compatible`. I am switching to `using static Valnovan.Authentication;`, the same import the sibling GUI files use. That keeps `Configuration`, `Client`, `UserIdentity` and the push and IP types usable without a prefix, and saves me from qualifying every reference.

`Util.Logger.globalLogger` should still resolve unchanged, since `Util` is now a member of the enclosing `Valnovan` namespace. I need to check where `GuiDisplayMode` lives now. It probably comes through the static import or a nested type, and it must be reachable unqualified here. I will also fix the else comment to name `Compatible`. A test should pin down that `New` opens the WPF wizard and anything else falls back to the Forms wizard with the log line.